In the goods (ptype) edit form, a picture uploaded through the image upload dialog never reaches the form. Its file name and whether the upload worked are lost, and it does not show among the goods' pictures. The upload should be remembered for saving and should appear in the picture list right away, the way the employee (etype) edit form already handles its photo.

The upload dialog, UpLoadImage, hands its result back as a hash object carrying "filename" and "isSuccess". For employees, EtypeEditAction.upDateImage receives it, but this action has no receiver. The picture list only ever comes from Service.GetImgList(ptypeid), so a fresh upload is invisible until saved and reloaded. I will add an upDateImage(IHashObject) that stores both values in PageParams for the later save. It then rebuilds imglist's DataSource: it copies the existing rows into a new ArrayList and appends one record whose url comes from UpLoadImage.GetUpDateImageUrl. Setting DataSource again refreshes the list. Editing the bound list in place probably would not refresh it.

The new record gets picid "9999". doDelImg is meant to treat that id as client-only and delete it without calling the server, and I still need to confirm that it does. An empty DataSource must not throw. Uploading several times appends several "9999" rows, while PageParams keeps only the last file name. The save path still needs a look to see how it reads these values. A test should show that the list grows by one with the right url and that both PageParams values are set.